The HTML editor form holds its main editing control in a member with a two-letter name that says nothing about what it is. Every handler in the form goes through it: spell checking, font name, size and style combos, inserting elements, source view syncing, and the context menu. Reading or changing these handlers means first working out what that member is. I want the member to have a clear, descriptive name everywhere the form uses it. The editor must behave exactly as it does today, with no change to spell checking, formatting or insert commands.

Right now the form, split across several partial files of `HTMLEditorForm`, reaches the editing control through a field called `lo`. This file uses it in the dictionary-loading handler to turn off `SpellChecker.BackgroundService`. `StartBackgoundSpellingCheck` uses it to attach the word-checker events and start highlights, or to stop the background service and remove highlights. The combo handlers use it to set `TextFormatting` values such as the HTML format, `FontSize` and `FontName`. The context-menu code reads and replaces the word under the pointer through it, and the insert-link toolbar handler calls `Document.InsertInputButton` on it. Nothing is broken. The only problem is that `lo` gives no hint that it is the HTML editor, so each call site has to be decoded by hand.

I'll rename the field to `htmlEditor` and update every reference to it. A rename keeps the type, the lifetime and all the calls the same, so behaviour can't change. The other option the code suggests is to add a well-named property that wraps `lo` and switch callers over gradually. That leaves two names for one object, and the unclear one stays in the designer code. A straight rename is smaller and leaves one name. Many other members have unclear names too, such as `a12a92ed19517b1a`, `nu`, `ez` and `nw`. They stay as they are here, so this change stays a pure rename of the one field.

The field is used in more places than this file. The source-view switch calls `GetFormattedHtml`, `IsDirty`, `Encoding` and `LoadHtml` on it. The many insert menu handlers call `Document.Insert…` on it. `UpdateStyleSheetComboboxes`, the selection and parent-hierarchy code, and the mouse handlers also use it, including the cast `(Control)lo` passed to `ez.Show`. The color and heading menu handlers use `TextFormatting`. All of those sites have to change in the same step or the partial class won't compile. The field declaration and its designer setup probably live in another partial file, and that needs the same rename. Event wiring there, such as the selection, mouse and context-menu handlers, also needs a look. I still need to check whether any `.resx` or designer-serialized entries are keyed by the old field name. If they are, they must be renamed too, or the form would lose its layout or properties at load time.

There are a few edge cases. Anything that finds the field by its string name, through reflection or a resource key, won't be caught by the compiler, so I'll search for the literal `"lo"` as well as the identifier. The context menu code uses `this.lo` and other places use bare `lo`. Both forms have to go. I also have to be careful with search-and-replace: `lo` is a short substring that shows up inside other identifiers and words, so I'll match whole identifiers only.

Once the rename is done, the compiler will catch most missed references, since any leftover use of the old name fails to build. That makes the build the main check. Beyond that, a test should confirm behaviour is unchanged. Opening the form should work and show the editor with its usual layout. Toggling background spell checking should add and remove highlights. Right-clicking a misspelled word should offer replacements and apply the chosen one. Picking a font name, size or block style should format the selection, and switching to source view and back should round-trip the HTML and dirty state.

If those checks pass, the form works as before and the editing control is plainly named wherever it is used.